In the article (Artikli) form, the FZO field holds several FZO codes packed into one text, as "code;value" pairs separated by "|". Today double-clicking it does not let the user edit those codes in the FZO grid (ArtikliFZOForm). Double-click should open the current codes in that grid. When the user saves there, the edited list should be written back into the field, so nobody has to hand-edit the packed string.

The FZO text box on ArtikliForm stores entries such as "F1;2", with "|" between pairs. To meet issue 16, the double-click handler has to parse the current text into a DataTable of code and value columns. It then opens ArtikliFZOForm bound to that table through GControl.DataSource. If the user closes with btnSnimi, it joins the rows back into the same format. Parsing "F1;2" must yield exactly one row. Numeric values probably need to be formatted the same way CStr does it, so that 0.5 comes back as CStr(0.5D) under the current culture. I will reuse the existing grid form instead of building a new editor, so the save path stays the same. Empty text should give an empty table.

The test runs with a timer because the grid probably opens modally and blocks. On each tick the timer finds the open ArtikliFZOForm, records the row count, adds "F2" with 0.5, and clicks Snimi. It then asserts that one row was read and that the field now reads "F1;2|F2;" followed by CStr(0.5D). It raises OnDoubleClick through reflection to trigger the handler.